Some doc comments in the port A form describe how their methods get invoked, and at least one is plainly wrong: it says the interlock reset handler has no Handles clause. The comments should describe only what each method does, so readers are not misled about wiring.

The summary on btn_InterlockReset_Click says the method has no Handles clause and runs only when wired or called elsewhere. Its own signature ends with Handles btn_InterlockReset.Click, so that claim is false. The useful part of the comment is still correct: Yes rebuilds with bOverride True, No rebuilds with False, and Cancel or closing the dialog leaves the lists alone because the method exits before ClearAllLists. The summary above the method holding the enable, disable and refresh lists makes the same kind of claim, that it has no Handles clause and no arguments. I need to check its signature, but that sentence is probably wrong or stale in the same way.

I will drop those wiring sentences and keep the rest. That covers the note that a new controller block must be added to all three lists, and the Yes/No/Cancel behaviour. I could instead rewrite them to name the real Handles target. But the signature already says that, and a second copy in prose can drift again. I should also scan the other summaries in the file for similar invocation claims. Nothing at runtime changes, so a clean build is the only check that matters.